Two kinds of rows in the individual calendar are never cleaned up. The first is the end-of-trail and end-of-subtrail evaluation rows. When a trail's calendar is rebuilt, the trail delete does not remove them, so a rebuild cannot replace them with fresh rows. The second is the row for an in-person course evaluation that covers the whole course and not one class. When that evaluation is concluded, its row is not deleted. Both kinds of rows should be removed, and then rebuilt, the same way the other calendar rows are.

The script built by MontarScriptDasAvaliacoesFinaisDaTrilha writes null into Identificador3 for both the trail and the subtrail branches. Its own doc comment says the trail id is not written there. The trail delete, however, matches on Identificador3. Because those rows never carry the trail id, the delete never picks them up, and a rebuild cannot replace them. The fix I want is to emit ut.IdTrilha as Identificador3 in both branches, since the filters already join ut. I also need to update the comment. I would rather make the rows match what the delete expects than add a special case to the delete for these content types. The delete logic is probably shared with the other trail rows.

The in-person context has a second, separate bug. The delete for that context narrows by Identificador3 equal to the IdAulaPresencial looked up from CursoAvaliacaoPesquisa by the context id. For an evaluation of the whole course, both values are null. An equality between nulls is not true in SQL, so nothing gets deleted. I plan to wrap both sides in ISNULL(..., 0). That way, null matches null, and real class ids still compare exactly. This relies on 0 never being a real class id, which I am assuming from the id scheme.

Tests should pin down two things. First, the in-person conclusion with context 2 should emit the exact ISNULL clause along with Identificador2 equal to the context id. Second, the trail rebuild script should contain ut.IdTrilha as Identificador3 in both the AvaliacaoPesquisaFinalTrilha and AvaliacaoPesquisaFinalSubTrilha selects, so the count of matches should be exactly two.